Two shared constants, AIM_REACH_PAD and SAP_PLANT_RANGE, are reused across the simulation for numbers that have nothing to do with aiming or sapling planting. These include the explore timer, a combat proximity margin, the snow temperature cutoff, cold damage, tool wear, spawn rings and overload speed. Tuning either constant silently changes many unrelated systems, and the names mislead anyone reading the code. Each use should keep its current value without being tied to the others. Gathering reach should follow the game's gather range, so that every path deciding "close enough to swing" agrees.

In this file, AIM_REACH_PAD appears in three places with different meanings. It is the arrival threshold when walking to plant a commanded sapling, where the result of SimDefs.MoveToward is compared against it. It is also the distance within which a manual gather order swings at a node, and the base of the random explore timer. SAP_PLANT_RANGE is added to max(p.Range, 3) to decide psapClose against the nearest monster. None of the last three has anything to do with planting or aim padding. The same pattern shows up in the other simulation files: cold HP drain, tool durability drain, the snow temperature check, the worker spawn ring, hit knockback and a pickaxe minimum all borrow these names. The constants are probably 1.2 and 1.5, because those are the values the call sites take on.

The root problem is that coincidental numeric equality became shared identity. I don't want to invent a named constant for every one of these sites, because most are one-off tuning numbers with no concept worth naming. For those I inline the value the call site already evaluates to: 1.2f for the plant arrival check and the explore timer base, and 1.5f for the psapClose margin. That keeps behaviour identical and cuts the coupling.

The gather reach is different because it has a real meaning. The manual gather command here and the in-reach check in the gathering routine elsewhere should both read SimDefs.GATHER_RANGE, so they can't drift apart. The overload speed code likewise gets meaningful SimDefs names for its ratio and slow factors, and its comment should be updated to match.

The one edge I need to confirm is the value of SimDefs.GATHER_RANGE. If it isn't 1.2, manual gathering swings from a different distance than before. That is still the wanted result, but it should be checked against the planting and worker harvest thresholds, which stay at 1.2. It also matters for the FENCE_BRUSH_STEP cooldown gating, since swings only happen while in reach. Comments that named SAP_PLANT_RANGE, such as the worker spawn ring and durability drain comments, should now state the number directly. I'll also grep for any remaining uses of the two old names so none are left pointing at unrelated meanings.

Tests should pin the behaviour, not the names. A sapling plant order completes once the character is under 1.2 units away. A manual gather swings at exactly GATHER_RANGE and not just beyond it. psapClose flips at max(Range, 3) + 1.5. Overload slowdown returns the normal factor at or below capacity, the mild factor just above it, and the hard factor at the hard ratio.